When the login reply is slow, the game starts anyway after the wait screen's time limit runs out. The reply can still arrive later, and when it does it silently replaces the coins, stage and units of the game already in play. The player's progress seems to jump or vanish.

Separately, pending saves of coin, gem, stage, units and items are marked as done as soon as the request goes out, not when the server confirms it. A failed save is then never retried. Also, resetting a tutorial player to stage 1 is not reliably saved to the server.

The login callback in DataManager overwrites _userName, Coin, the stage, units and items unconditionally. It does not care whether WaitTime has already given up waiting and started the game from local data. By then _dataLoadDone is set, so a reply that arrives afterwards clobbers a running session. The simplest fix is to return early from the callback when _dataLoadDone is true. I prefer that to cancelling the request, because the callback is the single point where the server's view replaces the client's. The tutorial branch has a related slip: it assigns _stage = 1 directly, skipping the Stage setter. The setter probably flags "stage" in _updateList, as the other property setters seem to do, so the reset never reaches the server. Going through Stage fixes that.

In the sync loop, each case calls SetCurrency, SetDeck or SetItem and then clears its _updateList entry right away. If the request fails, the flag is already false and nothing ever resends it. I am moving each clear into its success callback so that a failure leaves the entry pending. The trade-off is that while a request is in flight, a later pass of the loop may send the same value again. These calls set absolute values, so a duplicate send should be harmless.

The test should start against a server whose login answers only after the wait has elapsed. It should run at a higher time scale so that the game-time wait passes within a few real seconds. It then checks that Coin and Stage still hold the local values (999 and 9) after the late reply arrives. The existing prompt-reply case should still take the server's game, so that test keeps passing under its clarified name.